Two problems with message handling need fixing. First, when a client sends one message to the TCP listener in pieces with a pause between them, the listener should still read it as one whole message. Text outside ASCII, such as "Café" in a header, should also come back intact in the reply. Today such messages seem to be cut or mangled. Second, when a page's script handler fails every time, for example because its script is not ready, the lost answer should be reported to it once, not over and over. Both cases need tests.

In the listener loop, `retPacket` is a string that is declared fresh at the top of each pass of the outer `while (!_terminate)` loop. The inner loop reads single bytes and keeps going only while the stream reports more data. Suppose a client writes half a message, waits, then writes the rest. The inner loop ends at the pause, the next pass starts with an empty `retPacket`, and the first half is gone. Each byte is also cast straight to `char`, so a two-byte UTF-8 character such as the "é" in "Café" turns into two wrong characters. My plan is to keep a byte buffer that lives across passes, decode it with the listener's encoding only when the end tag is complete, and clear it after each dispatch. Decoding each chunk as it arrives would not work, because a chunk can end in the middle of a character.

The encoding of the message body matters as well. The serializer converts XML and JSON through `Encoding.Default`, and under Mono's C locale that is ASCII, so it should use UTF-8 instead. That belongs in its own test. The listener test here should write the first half with `Encoding.Default`, which is UTF-8 in this setup and matches the listener's `enc`. It should sleep 500 ms, send the second half through `SendClientMessage`, and then assert two things about the reply: its `LastError` is still "Partner ID required", and its `note` header reads "Café". The header has to be one that the reply carries back, otherwise the round trip proves nothing.

For the script bridge, I want a `ScriptablePlayer` whose `OnScriptInvoked` throws on every call. The test sends a `DebugMessage` command, waits up to 10 seconds for the first call, then waits another second and asserts that the handler ran exactly once. I still need to look at how the bridge reports a failed invocation. My guess is that it sends the failure back through the same handler, which throws again and keeps the cycle going. The counter should use `Interlocked`, since the handler may run on another thread.